On a machine whose regional settings write decimal commas, such as German, loading a section from a profile file whose coordinates use decimal points (like -100.5) gives the wrong outline. A file should read the same on every system, whatever the user's locale.

The section-loading component takes a profile file of named point rows and builds the outline curve. A point coordinate like "-100.5" reads correctly under an English culture. Under de-DE the period is a group separator, not a decimal mark, so the number probably comes out as 1005 or fails to parse. The parsing probably falls back on the thread's current culture. The fix I want is to parse the file's numbers with the invariant culture. Changing the thread culture around the load would be the other route, but that leaks into the host. The file format is fixed, so the parse should not depend on the machine.

The test sets CurrentCulture to de-DE and loads a "PL" profile 100.5 by 10. It expects the outline length 2·(0.1005 + 0.01) to six places, which also checks the file's millimetre scaling. It restores the culture in a finally so later tests are not affected. The malformed "abc" file must still give an empty output.